In the UI self-test helpers, the site-manager prompt can stay open when answering it fails, for example when no button has the expected text. A leftover owned window then sits over later steps and leaves things in a confusing state. The prompt should always be closed once it has been handled.

Right now AnswerAsync waits until the site manager has a loaded owned window. It then walks that window for the one Button whose Content equals UiLanguage.Text(answer) and raises a Click on it. If Single throws because there is no match or there are duplicates, or if the click handler leaves the window open, the prompt stays open under the manager. Whatever the test does next runs against a stray modal window.

I will capture the prompt in a local first. Then I wrap the lookup and click in try/finally, and the finally closes the prompt if it is still IsVisible. The visibility check matters because a normal click probably closes the window already, and I don't want to close it a second time. The exception still propagates, so the failure is reported.

The recovery-confirmation helper gets the same shape. It now closes the dialog in a finally block whether or not it confirmed. A test should check that no owned window is left open after a missing-button failure.